Level loot never grants its configured maximum. A loot set to 1–3 levels only ever grants 1 or 2, and a 1–2 loot always grants exactly one. Designers expect both bounds to be reachable, so the maximum should be a possible roll.

Inside the WithTargets callback, the amount comes from UnityEngine.Random.Range(minLevels, maxLevels). The integer overload of that call excludes its second bound, so the configured maximum can never be rolled. The current comment even documents this: min 1 and max 3 grant 1 or 2. That reads as a surprising rule for anyone filling in a "max levels" field. When min equals max, the exclusive upper bound probably makes the roll collapse to min anyway, so equal bounds don't expose the problem. I'll pass maxLevels + 1 as the upper argument and rewrite the comment to say the maximum is granted too. Any overshoot past the table's last entry is still dropped by GrantLevels, so a larger roll needs no extra clamping here.

A test should configure min 1 and max 2 and grant on a level-1 player over several seeds via Random.InitState. It should revoke levels between grants and assert that both level 2 and level 3 are reached. Before this fix, level 3 is never reached.